In the property editor, a number or string typed into a text box only reaches the edited object once the box commits, that is, on Enter or when it loses focus. Under Mono the script editor saves without that commit happening first, because the Enter it sends arrives too late. A value typed just before saving is therefore lost from the saved script. The object should always hold what the box would commit, so that saving captures the typed value. Committing, with its change callback, should still happen only once, on Enter or on leaving the box. Text that does not parse should still revert.

Today a text box editor for strings and primitives writes nothing until CommitText runs from Text_KeyDown or LostFocus. CommitText returns early when the text already matches FormatValue(mGetValue()). Otherwise it parses with Convert.ChangeType and calls Commit, or it reverts through UpdateFormFromValues. So between typing and committing, the object still holds the old value, and a save made in that gap under Mono writes stale data. One fix would be to force a commit before saving, but that relies on the script editor's ordering, which is exactly what fails here.

My plan is to also write on every TextChanged, through mSetValue directly, so no callback runs. If the text does not parse, I write back the last committed value rather than leaving a half-typed number in the object. That means I need to remember the committed value myself. I'll keep it in a field, set it whenever UpdateFormFromValues formats the value into the box, and set it again on a real commit. WriteText has to skip while mUpdating is true, or the box's own reformatting would write the value back. Once the object is written continuously, CommitText can no longer compare the text against mGetValue(), because they would always agree and the commit would never fire. It should compare the parsed value against the stored committed value instead, comparing formatted strings so that "9" and "9.0" count as the same. I'll pull the parsing out into a TryParseText helper that both paths share.

The test should type into the mWaitTime box without Enter, save and reload, and find 7.5 with no callback fired. Unparseable text should leave 0 in the object and revert to "0" on LostFocus, still without a callback. Typing "9" and losing focus twice should leave 9 with exactly one callback.